The scene now loads its art (the street mesh and texture, the traffic-light and pedestrian-light models) from art/ relative to the working directory. The test harness starts the program in the current directory, so runs cannot find those files. The default run should start in the project folder that holds art/.

Today Run in StartTests takes a directory parameter that defaults to "." and hands it straight to WorkingDirectory. The program opens relative paths like art/street.x, so with "." the result depends on where the test runner happens to start. The built assembly lives in out/, and its parent is the project folder where art/ sits. So I compute a Root from typeof(Module).Assembly.Location: the directory, then "..", made absolute with Path.GetFullPath.

A default parameter has to be a compile-time constant, so I can't use Root directly. Instead the default becomes null and I fall back with directory ?? Root. Callers that pass a folder still get it. I make Root internal because a test that wants a missing file can copy only some art files from Root into a temp folder. That test should check that the missing pedestrian model is named. The default run should show the street and lights being drawn.